The field setter for jumpSunPrefab on SunHypno, like other reference-field accessors across the interop wrappers, computes the field address with a redundant intermediate cast through a void pointer. It should be tidied so field address arithmetic reads plainly and consistently everywhere, with no behaviour change.

Today the jumpSunPrefab setter gets the native object pointer from Il2CppObjectBaseToPtrNotNull. It casts that IntPtr to void* and then to byte*, adds the field offset from il2cpp_field_get_offset, and passes the resulting address to il2cpp_gc_wbarrier_set_field. C# allows an explicit conversion from IntPtr straight to byte*, so the hop through void* adds nothing but noise. I drop it and cast directly to byte*. The generated address is identical, so the write still goes through the GC write barrier exactly as before.

The same pattern appears in many wrappers: NutPumpkin, PortalBalloonZombie, TimeBomb, DifficultyMgr, LevelDeleter, TreasureMoney's getter and setter, and others. I apply the same cleanup to all of them so the codebase stays uniform. I also drop the same hop in the getters' dereference casts. I leave each file's offset cast as it is (nint, (nint)(uint), int, IntPtr or none) to keep this purely cosmetic. A test that sets and reads back a reference field should still round-trip, including null.